When a data file has a password, users can turn the password setting off on the IJ01 screen. Turning it off should first ask for the current password, and only then remove it, so the file opens without a prompt afterwards. The existing test only checks that a wrong password is refused and the right one accepted. We want the removal path covered too: the prompt must appear, and the stored password must end up empty.

The current test creates a file for 山田太郎. It opens IJ01Form, then reopens the file from the list. An `_onForm` hook answers each IJ02Form prompt, first with "9999", which is refused, and then with "1234", which is accepted. It then clears the hook and checks the loaded T000_khnjh. Nothing checks what happens when the password checkbox is unchecked. I extend this test rather than writing a new one, because it already leaves a password-protected file open and a hook that knows the right password. I rename it to match. I add an `asked` counter inside the hook. I keep the hook active while I open IJ01Form and assert that ChkPswdSt starts checked. I then fire a user click on it and only clear `_onForm` after that.

To simulate the click I call CheckBox's protected OnClick through reflection, because the existing Click helper probably only finds controls by name on the given form and presses buttons. OnClick should toggle the check state and raise Click the same way a real user action does. By then `password` is "1234", so the confirmation prompt receives the correct value. The test pins three prompts in total: the wrong attempt, the right attempt, and the removal confirmation. It also checks that `GetKhnjh("TEST").Pswd_cd` is empty afterwards. The screen code probably needs to ask via IJ02Form and clear the stored code; I still need to check that. A cancelled confirmation should leave the password in place, but this test does not cover that case.